When a player finishes a browser sign-in while the introduction sequence is still playing, the sequence ends on the sign-in menu anyway. The username and password fields show even though the player is already signed in. Once the introduction ends, an authenticated player should land on the main menu with the welcome greeting.

When the introduction sequence finishes, its completion callback in IntroductionSequence sets startupSequenceComplete and always calls authenticationMenu.TransitionFromMenu(). That callback never checks isAuthenticated. So a browser sign-in that arrives mid-sequence is probably just recorded, perhaps deferred until the sequence ends, and is then overridden by the unconditional transition to the authentication menu. I will branch on isAuthenticated at that point. When it is set, I hide profileInitLabel and transition mainMenu from authenticationMenu. I stack the main menu's ring colours on the object tagged RingAnimation so the ring animation matches the destination. I also set alreadyOnMainMenu so later authentication handling does not open the menu a second time. The unauthenticated path stays as it is.

I still need to check that the sign-in handler, when it fires before startupSequenceComplete, defers its own transition rather than racing this one. A test should send OnBrowserAuthenticated early in the sequence, wait for "Welcome AdaRacer!", and assert that the Username field is not shown.